The call-statistics display shows the length of the first logged call by computing it a second time after the totals loop, duplicating the calculation done inside the loop. The last-call value should come from the same single pass over the log as the other totals.

Right now the loop over callLog computes each entry's length as EndTime minus StartTime and adds it to outgoing or incoming, and always to all. Then, after the loop, a separate guarded block recomputes the same subtraction for callLog[0] to fill values[0]. It is redundant work and a second copy of the length formula that could drift from the loop's version. The Count > 0 guard is only there because the index is used outside the loop.

I'll set values[0].Text inside the loop when i is 0, reusing the length already computed there. The empty-log case behaves the same: the loop body never runs, so values[0] is left untouched, as the old guard did. The other fields are still assigned after the loop as before. A test should check that values[0] shows the first entry's duration for a non-empty log and stays unchanged for an empty one.